The report engine mishandles several ordinary spreadsheet and configuration cases. If a column parameter is entered in lowercase ("a" rather than "A"), its cells are not counted and not picked up for the "other" and group-by columns. Parameters where every other column is also a group-by column crash the export with a division by zero. Columns whose letter happens to appear inside the key column's name (for example "A" and "B" when the key is "AB") are kept when they should not be. Inline-string cells fail to read. Reports should stay correct in all of these cases.

The engine matches parameter values against cell column letters in many places. Cells carry `Colona`, and the key, number and flag lists (`kolone`, `pkCol`, `fillCsvHeader`) already go through `Vrijednost.ToUpper()`. The counts for `brojeva`, `brojevaIsrpvanih` and `neispravnih` do not, and neither do `kolonsES`, `othersCol` or `groupByCol`. A parameter typed as "c" then matches nothing in the counts, and in the export it never matches a column key, even though `kolone` and `pkCol` would match. It also explains the `kolonsES.Contains(pkCol)` check: an uppercased key compared against a non-uppercased list can put the key column in twice.

The fix is to uppercase those projections the same way the working lists do. I am not making the comparison case-insensitive at each `Contains` call. That would mean touching every lookup further down, and the uppercase convention is already in place next door. The `DefaultIfEmpty` fallback of "A" is already uppercase, so it is unaffected. `o.columnsNumber` and `o.colIdPk` still join the raw values, so the displayed text stays as the user typed it. Only the matching changes.

The repeat loop in the group-by export divides by `othersCol.Count - groupByCol.Count`. The comment above it already admits this throws when every other column is also a group column. It is also wrong whenever `groupByCol` contains a column that is not in `othersCol`, because the subtraction then undercounts. The inner `foreach` already iterates over `othersCol` filtered by `!groupByCol.Contains(x)`, so the divisor should be that same count. I wrap it in `Math.Max(1, …)` so an empty block gives no division error. In that case the loop bound is `maxCol - 1 - groupByCol.Count`, and I need to check that it does not turn into spurious iterations. With an empty filtered set the inner `foreach` adds nothing, so extra iterations are harmless. I am rewriting the comment to match.

In the row import, `pkKol.Contains(kolona)` is a string substring test, not list membership. A key "AB" keeps cells from "A" and "B" too. An equality check is what was intended. The other three conditions are list `Contains` and stay as they are. I should confirm that `pkKol` and `kolona` use the same casing at that point, otherwise equality could miss where the substring test happened to hit.

`dajMicellText` reads inline-string cells through `cc.CellValue.InnerText`. An inline string keeps its text in the `InlineString` element, so `CellValue` is probably null and this throws. I am switching it to `cc.InlineString.InnerText`. The controller has its own copy of this helper, which needs the same change plus a null guard. Its row reader also indexes cells positionally, so sparse rows with skipped empty cells shift columns there. Those fixes belong alongside this one. The upload and parameter-update endpoints are changing in that file as well.

Tests should pin down the following. Lowercase `ColNumber`, `ColOther` and `GroupByColumns` values give the same counts and export as uppercase ones. A parameter set where all other columns are group columns exports without an exception. A two-letter key column does not drag single-letter columns into the saved cells. A workbook with an `InlineString` cell reads its text. The test workbook helper needs to be able to emit inline-string cells for that last case.